Several of our xUnit job test classes each carry their own copies of the same small helpers: "is the loading overlay gone", "read the text of a UI element by spec", "wait until this message is shown", and "wait for loading, then let follow-ups run". The copies have drifted in name and shape across files, and every new test class grows another set. I want these waits and lookups to live in one place next to the existing `Game` helpers, so every job test uses the same definition and a change to how "idle" is detected gets made once.

In this test class there is a private static `Idle()` that returns true when `AppGlobal.UM.loding.gameObject` is not active, meaning the loading overlay is hidden. Tests wait with `Game.Until(() => ... && Idle())`. The tribe-war-room test does this many times, after `selectRoom`, after joining, and after each step that shows a message: "上阵成功", "已将成员踢出", "准备就绪", "挂机地图已开启,等待对手", "挑战成功,战斗开始" and "已停止寻找对手". It also does it for the formation chooser and in the talent system test. The B1 test class holds a copy of the same `Idle`, plus a `Txt(string spec)` text reader. The B2 and D1 classes each have a `Text(spec)`, a `Settle()` that waits for the overlay and then runs 0.5 seconds, and `Said(msg)`, which waits for `Game.Message` to equal a given string.

There is no bug here. The problem is duplication: each test class wrote its own copy of the same idea. If the way a server round trip ends ever changes, for example a different overlay or an extra flag, every copy has to be found and fixed, and one missed copy makes tests pass too early or time out. The naming has drifted too (`Txt` in one place, `Text` in another), which makes tests harder to read across files.

I'm moving these to the shared `Game` helper as `Game.Idle`, `Game.Text`, `Game.Said` and `Game.Settle`. `Game` already provides `Until`, `Message`, `Shown` and `Log`, so waits and UI readers belong there, and call sites read well beside `Game.Until`. One option is a common base class for the test classes. I reject it because the classes are plain xUnit classes that already call static `Game`/`Host`/`Engine` members everywhere. A base class would add inheritance for no benefit. I keep semantics identical. `Game.Idle` must stay a method group with the same `bool` signature, because B1 passes its `Idle` directly as `Game.Until(Idle)`. `Game.Settle` must keep the 0.5 second tail after the overlay clears, and it must keep ignoring the result of the wait just as the local copies did.

In this file the work is mechanical: delete the local `Idle` and change each call to `Game.Idle()`. Other waits here, such as the `zfText` check and the `daoshiji` countdown, don't involve the overlay, and I leave them as they are. The local `Txt(Transform, string)` helper is a different lookup under a child transform, and I keep it. B1 also keeps its `Txt(Transform)` overload, since only the spec-based one moves. In B2 and D1, the local `Text`, `Settle` and `Said` copies go, and their callers switch over.

One edge case matters. `Game.Idle` reads `AppGlobal.UM.loding`, so it has to stay lazy. It must run inside the `Until` predicate each tick, never once up front. Each lambda call site has to keep the overlay check inside the lambda with `&&` after the UI condition, as it is now. Otherwise a test could see the message before the response handling finishes.

For verification, the existing tests are the check. The tribe war room flow, the talent system listing, the B1 monster creation and formation tests, the B2 quiz and the D1 tribe founding should all pass unchanged against the shared helpers. A grep for leftover local `Idle`, `Settle`, `Said` or spec-based `Txt`/`Text` definitions across the job test classes confirms the consolidation is complete. The other files being changed probably include more such classes I still need to look through.